Switching directly from one override camera to another turns the main camera back on, so it renders alongside the new override view. Going from override to override should leave only the new override camera active, with the old one's backdrop hidden.

Right now OverrideCamera first disables the main camera, either through camControl.SelectedCamera or through storedCam. Only afterwards does it call CloseOverrideCam when an override is already showing. CloseOverrideCam hides the old currentID's backdrop, and it probably also restores the stored main camera, since it undoes an override. Because that close runs after the disable, the second override call re-enables the main camera it just turned off, and it ends up live under the new override.

My fix is to run the close step at the very start of OverrideCamera, before the disable block. The backdrop of the old currentID is still hidden before currentID is replaced, so that behaviour stays. The disable then runs last and sticks. I still need to check what CloseOverrideCam does to storedCam and currentCam, so that the re-store in the camControl branch and the storedCam fallback both still work after it runs. A test should override with one index, then another, and assert three things: the main camera is disabled, only the new override is active, and the old backdrop is hidden. It should then close and check that the main camera comes back.